The property getter that turns a menu's `mnuMode` string into a sorted list of key/value parameters is hard to read. It has a misspelled result variable, a row named `Maindr`, and arrays named `MenuArray1` and `MenuArray2`. It also overwrites `MenuID` with the mode string halfway through, so one name holds two different things. I want clear, descriptive names and no reuse of the id variable for the mode text. What the getter returns must stay the same. This belongs to a wider naming cleanup across the controller code.

Today the getter reads the menu id from the request. It finds the menu row either in the cached table (when `EnableCache` is "1") or through a direct query, and stores it in `Maindr`. If `mnuMode` is not null, it assigns that text back into `MenuID`. It then splits the text on '&' and each piece on '='. Only pieces with exactly two parts are added to `outpueParam`, which is returned at the end, or returned empty if no row is found. The names carry no meaning. The reassignment of `MenuID` makes a reader think the id is still in use after that point.

I'll rename the result to `outputParam`, the row to `menuRow`, and the arrays to `pairs` and `keyValue`. I'll put the mode string in its own local, `modeParams`, instead of writing it over `MenuID`. Only the parsing reads `MenuID` after that assignment, so a separate local is the more honest choice. Before relying on that, I still need to check where `MenuID` is declared. If it is a local, nothing changes. If it is a field or property, the old write was a side effect, and dropping it would change behaviour. The parsing rules stay exactly as they are: the '&' and '=' separators, the exact-two-parts check, and `SortedList.Add`. This is a naming pass only, and the same kind of rename applies in the other controller and server-control files.

A test should pin the output down. A menu whose `mnuMode` is "a=1&b=2" should give two sorted entries. A piece without exactly one '=' should be skipped. A null or missing row should give an empty list. The cached and uncached lookups should return the same result.